The MySQL editor view models (column, data object, relation and probably others) refer to their localized text class, which lives in the MySQL Properties namespace and is called Resources, through an alias named "Properties". That alias reuses the name of a namespace segment that sits right next to the view models, so it is misleading to read. It may also bind to the namespace instead of the class. The MSSQL side is getting its own Resources class. All editors should refer to this class by its real name, and every editor field should still show its localized label and description.

Today the column view model in the MySQL namespace pulls in SolveLix.CodeCruiser.ViewModels.Database.MySQL.Properties.Resources under the alias Properties. Every Display attribute then uses typeof(Properties) as the ResourceType. It also uses nameof(Properties.X) for Name and Description: ColumnName, Type, Nullable, SqlType, Length, Precision and Scale, each with its Desc key. The Order values (1, 1, 5, 12, 15, 20, 25) drive the layout of the property grid. The GUI attributes above them, such as GUIComboBoxImageValuePair, GUICheckBox, GUIComboBox and GUINumericUpDown with their bindings and limits, are separate from the naming question.

The trouble is the alias name. These classes live in SolveLix.CodeCruiser.ViewModels.Database.MySQL, and the resource class sits in the child namespace Properties. Inside the namespace block, C# looks up members of the enclosing namespaces before it reaches using aliases declared at the top of the file. So "Properties" probably resolves to the child namespace rather than to the alias, or is at best confusing for anyone reading it. Apart from lookup, the alias names the class after the folder it lives in rather than after the class itself. The MSSQL view models are getting a Resources class in their own Properties namespace, and I want both providers to read the same way.

I'm keeping the alias but renaming it to Resources. The other option is to drop the alias and write the fully qualified name in every attribute, which is noisy because each Display attribute refers to the type three times. I could also import the Properties namespace with a plain using. However, these files already import SolveLix.CodeCruiser.ViewModels.Contracts.Resources, which is a namespace ending in "Resources". An explicit alias keeps it unambiguous which "Resources" means the MySQL text class, and it mirrors the class name exactly.

Edge cases. Does the alias Resources clash with anything? The Contracts.Resources namespace is imported by name, not as a type called Resources, so the alias should win for the simple name. I still need to check that no view model or base class has a member named Resources, since a member would shadow the alias inside the class body. Several keys match property names on the view model: Name, Type and Nullable. nameof(Resources.Nullable) is qualified, so it refers to the resource property and not the bool Nullable on the class, the same as before. Key strings don't change, so the lookups through the resource manager return the same texts.

Beyond this file, the same alias rename is needed in every MySQL view model that used the Properties alias. That includes the data object editor (SchemaName, Name, Type keys) and the relation editor (Name, IsSystemNamed, DeleteAction, UpdateAction keys). The MSSQL view models should point at their new Resources class in the same style. I'll grep for "using Properties =" across the view model projects so none are left behind.

A test should build the project and, for each edited view model, read the DisplayAttribute off each property. It should check that GetName and GetDescription return non-null strings from the matching resource class, and that GetOrder is unchanged. That pins down both that the alias binds to the class and that no key was lost in the rename.